The UI tests end each scenario by disposing the main MDI form directly. That skips proper form closing and can leave state behind that affects the next test. Every test should shut the main window down the same way, through the scenario helpers, so teardown is consistent and predictable.

Every test that opens an mdiMain, whether through Scenario.Main(), Scenario.Joue or by building one directly as in the reload test with relance, finishes with a direct Dispose() call. Disposing directly bypasses the form's normal closing path. It also leaves the cleanup logic repeated, in the same form, across many test files. If the teardown needs more work, such as closing MDI children, answering a pending prompt or resetting global tournament state, I would have to edit dozens of call sites. I'd rather have one place to put that, next to the other Scenario helpers that open the form.

I'll add a Scenario.Ferme(mdiMain) helper and replace every main.Dispose() with it, including relance and the call in the middle of the save-and-reload test. The helper still needs to release the form, so nothing leaks. Whether it closes the form before disposing, and how it handles any confirmation dialogs, still needs a look at how mdiMain behaves on close. The existing tests themselves confirm the helper: each must still pass, and assertions made after the lambda, such as the file-existence and XML checks, must still see the outputs written before the form is shut down.